Three bugs on the accounting operation page. Switching an existing operation between a transfer and an ordinary entry can leave the category field in the reference grid twice, or leave it there alongside the destination account. Changing the counterparty does not update the counterparty the operation holds, so later contract lookups use the old one. After saving and starting a fresh operation, the currency and program user from the previous operation are lost. The form should show exactly the right field, track the chosen counterparty, and carry currency and user forward.

Where the page loads an operation, it decides between the destination account field and the category field by removing only DestinationAccountField from ReferenceFieldsGrid. It then adds whichever field applies and removes the other one. If CategoryField is already in the grid and the operation is not a transfer, Add puts CategoryField in a second time. The old comment says removing first is meant to prevent duplicates, but it only does that for the destination field. I will remove both fields before the Add. I keep the trailing Remove as it is; it is now redundant but harmless.

In the counterparty-change handler, the code reads CounterpartyPicker.SelectedItem only for the contract-loading check. It never writes the choice back to operation.CounterpartyId. LoadContractStateAsync and the contract load probably read the operation's counterparty, so they would work against a stale value. I will set CounterpartyId from the selected ReferenceItem, or to an empty string when nothing is selected, before the branch. That way both paths see the current choice, including the case where the counterparty is cleared.

Where a new operation is built after a save, the code copies entry type and account from the current selections but drops the currency fields and ProgramUser. The next entry then probably starts with no currency. I will copy Currency, CurrencyId, CurrencyShortName, CurrencyName, CurrencyCountryCode and ProgramUser from the previous operation. Tests should check three things: after repeated loads that switch between transfer and non-transfer, the grid holds exactly one of the two fields, once; changing or clearing the counterparty updates CounterpartyId; and the new operation keeps the currency and user.